The three area subtotals in the DIN 277 room export filter rooms by boundary-type names that do not match the ones the exporter uses to group rooms. Each subtotal should cover exactly the rooms of its boundary-type group, so that the exported totals agree with the room groups they summarise.

Each of the three sum properties walks roomListDin277 and adds AreaDin277 for rooms whose Bounds equals one member of RoomAreaProperties.BoundaryType. Here those members are Enclosed, Shown and Unbounded. The grouping code that builds the room lists is moving to TypeA for normal rooms, TypeB for zwischs and TypeC for special shapes. The names here do not match those, so the totals may not agree with the groups they go with. The enum's member set probably changed, and this file was never updated.

I will switch the three checks to TypeA, TypeB and TypeC in the same order the grouping uses, and keep the loops as they are. I considered mapping the old names onto the new ones, but that would keep two names for the same idea. Rooms with any other boundary type are left out of the groups and should stay out of every sum. Other uses of the old member names across the project still need a look. A test should build one room of each type plus one of another type, and check that each sum equals only its own room's DIN 277 area and that the extra room is counted nowhere.